Weather checks crash when a report has no present-weather group. A METAR or TAF period whose weather string is null throws a NullReferenceException out of the convective, icing and TAF warning helpers, and also out of the job summaries, disruption causes and storm flags that read the same field. The wanted behaviour is that a missing weather group counts as "no significant weather", so a report without weather can never take down a warning run.

In WeatherRules, IsConvective splits its wx argument on spaces straight away, the icing check does the same to build its tokens, and the TAF warning loop calls p.Weather.Contains("FZ") directly. Each of these dereferences a string that is null whenever a report omits its weather group, so one such period throws. The fix is to treat null as empty. Splitting (wx ?? "") gives no tokens, so Any returns false and the logic after it runs as if nothing were reported. For the single Contains checks I use the null-conditional form compared with true, which reads as false for null. I could require callers to normalise Weather before passing it in, but there are several callers and these helpers are static and public, so guarding at the point of use is the only place that is sure to catch every path.

The same pattern appears in WeatherJobs' summary and Disruption, in SquawkRules.Stormy and in Disruptions.Closes and Cause, so those get the same guard. Null must not count as convective or freezing. Tests should pass null and "" to IsConvective and the icing check and expect false, including a null wx with a temperature below the icing limit; that case probably still hits any temperature-only rule after the token checks, which needs a look. They should also build a TAF period with null Weather and assert that no thunderstorm or freezing warning comes out.